When fetching assignment questions, a network error leaves the flow stuck with nothing happening. A response without a usable question breaks the flow on the null question. In both cases the app should move to the "no question" state instead of hanging or crashing, so students aren't left on a dead screen.

Right now the coroutine in GetAssignmentQuestionState sends the web request. If webRequest.isNetworkError is true, the branch is empty: nothing is logged and no state change happens, so the state machine just sits there. On the success path, the response text is deserialized into a PracticeEntity, and manager.mQuestionData.question is read straight away for scopeSequenceId and complexityLevel. If the deserialize yields null, or the payload has no question, that access throws and the coroutine dies before it changes state.

The existing NoQuestionState component looks like the natural place to send both failures. So on a network error I'll log webRequest.error and change to it. After deserializing, I'll check for a null entity or a null question, change to NoQuestionState, and yield break so the code that sets InformationSubscriber and moves to PrepareQuestionPageState doesn't run. I'll leave the other branch structure as it is. Tests should cover a network failure and an empty or questionless payload, and check that both end in NoQuestionState.